When a form that has no parameterless constructor, such as a dialog that its opener creates, is requested through the form launcher, the MissingMethodException is caught and only logged. The user then gets the generic error instead of a real failure. The exception should propagate so the actual cause surfaces and is handled where it belongs.

Right now the instantiation of childForm through Sessao.ModulosCarregados[...].CreateInstance is wrapped in a try that catches MissingMethodException, logs it via logger.Error, and carries on with childForm left unset. The comment explains the idea: a missing type returns null, a missing parameterless constructor throws, and both are supposed to end up at the same error message below. Folding the second case into the first hides a programming mistake, trying to open a dialog directly when it needs its opener, behind a message meant for "form not found". It also leaves the outcome dependent on whatever childForm held before.

I'll drop the try/catch and call CreateInstance directly. I'll also trim the comment so it only describes the null-return path and the cast failure. The null case still leads to the existing message. A test should check that a missing type still yields that message, and that a type without a parameterless constructor now throws MissingMethodException rather than reaching it. Callers' exception handling probably needs a look.